The floating tab control does not pick up its observer and header-panel template from Themes/Generic.xaml. Tabs that are added before the control has loaded also never show up in the tab observer's listing. Both should work, so that every open tab is listed from the start.

VALLAREXFloatingTabControl has no static constructor that overrides DefaultStyleKeyProperty. WPF therefore resolves its default style through the base TabControl key and never uses the style in Themes/Generic.xaml that carries the observer and header-panel template parts. I add a static constructor that calls DefaultStyleKeyProperty.OverrideMetadata with the control's own type. I could set a Style explicitly in each consuming XAML instead, but that would scatter the fix, and the key override is the standard way. Generic.xaml probably needs a ThemeInfo attribute in the assembly, and that still needs a check.

The setup block that wires theTabObserver's CloseTabs click and the ECUFileToDifferenz and ECUFileToFleet events only registers handlers. Tabs that already exist by that point are not reflected in the listing until something else triggers it. I call CheckTabControlListingView right after the wiring so early tabs appear. I should confirm that this method tolerates an empty Items collection. A test should load the control with preexisting tabs and assert that the observer lists them.